LockedOwnsEvent in GuardRouting decides which trigger events belong to the locked flow by testing them against a bare number, 16344. The same set of events is also spelled out as AppSettings.LockedEventMask. Today the two can drift apart without anyone noticing: adding or moving a device, power or session event flag changes the mask in one place but not the other. The locked-ownership check should follow the one named mask.

Right now LockedOwnsEvent casts the TriggerEvents value to int and ANDs it with the literal 16344. It returns true only when the lock is verified, MonitorWhileLocked is on, and some bit overlaps. The enum comment says AppSettings.LockedEventMask spells out the same device, power and session bits. So the literal duplicates the mask, and the two stay in sync only by hand. I'll test the value against AppSettings.LockedEventMask directly. That keeps one source of truth and also drops the int cast. This works on the assumption that the mask is typed as TriggerEvents, which I still need to check. If it is an int, the flags comparison won't compile as written.

The two guard conditions and the nonzero-overlap semantics stay exactly as they are. I'll reword both the method comment and the TriggerEvents comment so neither quotes the number any more. A test should assert that each bit in LockedEventMask is owned when locked and verified. It should also assert that bits outside the mask are never owned, and that an unverified lock or MonitorWhileLocked set to false returns false.